The user DTO sent over the service contract leaves out the B2B portal settings. These are whether a user is a B2B user, whether the user sees real quantities, photos, discount percentages, external references and products without a price, which orders the user can see, and the super-password flags. It also lacks the user's retail price group. Clients cannot read or edit these settings per user and need them in the contract.

Today the user DTO carries general flags such as IsMobileWebUser and AllMachinesVisible. It has nothing about the B2B portal: no flag saying the user is a B2B user, no per-user visibility switches, no order-visibility scope, and no price group for retail pricing. So a client building a user-editing screen has nowhere to put these values, and they never cross the wire. I am adding plain DataMember properties in the same style as the existing ones. The booleans cover SuperPassword, B2BSuperPassword, IsB2BUser, B2BShowRealQuantities, B2BShowDiscountPercentColumn, B2BShowExternalReference, B2BShowProductsWithoutPrice and B2BShowPhotos. B2BVisibleOrder uses B2BUserVisibleOrdersEnum. RetailPriceGroup is a PriceGroupDto, which needs a using for the MaterialService namespace.

The recipient DTO gets its PriceGroup through a FetchAttribute, so lazy fetching is an option here too. I am leaving RetailPriceGroup as an ordinary member for now. Whether the user loader fills it is something I still need to check. Because RetailPriceGroup is a reference, it can be null, and mapping and clients have to handle a user with no price group. A serialization round-trip test should cover each new flag, a non-default B2BVisibleOrder value, and a null RetailPriceGroup. The entity mapping and persistence for these fields probably need matching changes elsewhere.